The game should build against the framework the headless test harness uses and run there frame by frame. Today it relies on real wall-clock time for the level timer, which that framework probably does not provide. The level timer should keep working, including pause and restart.

Right now every level-timer value is taken from gameTime.TotalRealTime.Ticks. That covers levelStartTime when the level clock starts, levelEndTime at the finish, pauseTime in pauseGame, the pause correction in the unpause code, and the timeDifference shown while playing. TotalRealTime is probably not available on the framework I'm moving to, so I'm switching all of these to TotalGameTime.Ticks. They have to change together. Those ticks are subtracted from one another, so mixing the two clocks would give nonsense durations. The pause correction only works if pauseTime and the resume time come from the same clock. With IsFixedTimeStep off, game time should track elapsed time, so behaviour ought to be about the same.

Alongside that, I'm making Game1 partial so that methods in a sibling file can become part of the class. Calls there like nextLevel, restartLevel and performSave then drop the Game1 prefix. The Net using and the Color alias also go. A test should check three things: paused time is left out of the displayed level time, a restart resumes from restartPointTime, and the end time is frozen at completion.